The test setup carries redundant casts that add noise without changing behaviour. In the mine scene setup, the box collider is cast to Collider2D when it is assigned to the container's death collider. The test code should drop these casts so it reads cleanly while every assertion and setup stays exactly as it is.

The mine setup in this test file builds a trigger object, adds a box collider with isTrigger set, and wires it into the container through Host.MasterScene.Set, passing "_deathCollider" and an explicit (Collider2D)box. Since box is probably a BoxCollider2D, the cast only restates what the compiler already knows. The neighbouring call for "_mineExplosionTrigger" passes explosion without a cast, so the cast is also inconsistent. The one thing to check is whether Set picks its type from the argument's static type. If it infers a generic parameter from that, dropping the cast changes the type argument from Collider2D to the concrete collider type. The field assignment is probably by name and should still accept the subclass, but that is worth confirming.

The same cleanup belongs in the camera-priority test in another file. There, FindObjectOfType<FadeToSpawnpointTrigger>() already returns the right type, so the cast around it is redundant. No new tests are needed. The existing mine and camera tests should pass unchanged, which confirms that behaviour is the same.